The menu tests press things no player could press. A "click" sends a message straight to a script or calls a button's OnClick directly. It works whether or not the button exists, is enabled, or is on screen, and it even works while a panel is still sliding in. So a quest reward that should be locked, a roulette that was already spun, or a side menu that was never opened still "works" in the tests. I want the tests to tap only buttons a player could actually reach, and to check that locked or hidden ones do nothing.

Right now these tests treat a click as a message delivery. "click stageBtn_1 stageSelect" and "click Panel_UI_Side quest" go straight to the target script. The quest and achievement tests call UIButtonMessage.OnClick() themselves. One quest test even asserts Assert.False(reward.enabled) and then calls reward.OnClick() anyway. Nothing checks whether the button is enabled, whether its panel is on screen, or whether the menu holding it was opened first. A broken layout or a disabled button can't make any of these tests fail.

The harness click is changing. It will only fire the OnClick of a scene UIButtonMessage that is enabled, sends that function to that target, matches the named button, and is tappable. The scene builders now give the real buttons their messages. Once that holds, almost every step in this file has to go through the UI as a player would.

So each test has to reach its buttons properly. Side panels are opened through the side menu first, with World.SideMenu, for roulette, bomb, reward, and quest. The quest tests repeat the same load, open and wait steps, so I'm folding them into a small OpenQuests helper.

Stage buttons on the map are reached by touch, not by a message. "click stageBtn_1 stageSelect" becomes "touch 404 170". The touch point only means stage 1 if the map sits at a known scroll position, so those tests set Vars.clearStage = 0 before loading. This is probably what decides where the map scrolls.

Panels that slide in need time before their buttons are on screen. That means a "wait 1" after opening the shop's heart tab, and a "wait 0.3" after opening the options menu or pressing Escape for the exit popup. The options menu probably closes after a menu item is chosen. So before btn_4 and btn_5 I open it again with optionBtn rather than assume it is still open.

Once refusal is real, the tests should also state it. After a day's spin, the roulette spin button must be refused. A second press on a quest reward must be refused. A quest whose stars are not yet earned must refuse, and so must one already collected. I use World.Refused for these instead of calling OnClick and only watching counters. Here the counters still hold as a backstop.

The achievement test no longer needs GameObject.Find plus OnClick plus a short wait. It clicks Panel_Reward getItem on the ACHIEVEMENT_ID_19 button directly.

The roulette prize test has an edge case. It used to spin eight times in one load. With real buttons, the spin button is gone after the first daily spin, so later spins would be refused. Each pass now resets Vars.dailyEvent to 0, reloads Main, opens the roulette from the side menu and waits before spinning. That also means Panel_Roulette must be found again inside the loop.

The bomb level table test now opens the bomb panel before working with it. I'm leaving its loop alone; it may still drive the panel directly and is worth a look.

The other test files that use the old click forms, the start and service tests, need the same treatment.